Two geometry routines on virtual primitives give wrong answers. Building a circular arc through three points in a row yields a bogus centre instead of the middle of the chord. Point primitives only report a hit for the very same point object, not for a point at the same coordinates. Line primitives miss their own start point and are unreliable for points exactly on them. Downstream hit-testing and arc construction depend on these results being right.

In `CreateCircArc` the colinear branch does two things wrong. It averages mismatched coordinates (x3 with x2, y2 with y1), and it does not return or skip ahead. Execution falls through to `c = 1/c` with c near zero, so the centre is overwritten with enormous values. I will put the general formula in an else branch and make the colinear centre the midpoint of p1 and p3, the chord ends. `_r` is still computed afterwards as the distance from that centre to p1. A test with (0,0), (1000,500), (2000,1000) should give a centre of (1000,500).

In `IsPointOnPrim` the point case uses `object.ReferenceEquals`, so a fresh `ADEPoint` with equal coordinates never matches. A distance below 0.0001 is the right test. The line case compares `GeometryHelpers.Direction` results with `==`. Exact equality of computed angles is fragile, and when p equals `_p1` the direction is probably taken from a zero-length vector, so the start point fails. I will instead check the cross product of (p2−p1) and (p−p1) against 0.0001 times the segment length, which bounds the perpendicular distance by 0.0001 and avoids angles. The existing distance checks then keep the point within the segment. A degenerate zero-length line still reaches those checks. Tests should pin down a coordinate-equal point hit, a line's start point hit, and a near-but-off point such as (0.2,0.4) on the line from (0.1,0.1) to (0.4,0.7) being rejected.